The command-line harness and tests can't yet exercise two pieces of game behaviour: what happens when the Kongregate API reports it has loaded, and what a numbered level door and its signpost show. I want "kongregate <userinfo>" and "lock <value>" commands, plus tests, so both can be checked outside Unity. Separately, moving the level-select guy with an unrecognised edge word should not push him to the bottom edge.

The scene builders set up each scene the way the engine would, and Program and the tests drive them. Move currently treats anything other than "left" or "right" as vertical: "up" gives 5.5 and everything else gives -5.5. So a typo or unknown edge silently lands the guy at the bottom. I'll set x only for "left" or "right" and y only for "up" or "down", and leave the other coordinate alone. An unknown edge then leaves him where he is, which is easier to spot in the printed position.

For Kongregate, the builder makes the KongregateAPI, gives it an inactive object k, calls Start, then feeds the userinfo string to OnKongregateAPILoaded. A test can then check that k becomes active and that Globals.kongregate is set. For the door, I'll put a LockCode on a DynamicText object, wire up dt and a SignpostCode, set the value, and deliberately not call Start. That way the tests can set playerpack or xl before the door reads the completion lists. The tests should pin down the door text, the sign message, and whether the door and sign still exist afterwards, in both free and full builds and across the three level lists.